When a line shape with vector optimisation turned on is rendered as a block reference and then converted to line segments, it should still come back as exactly one segment spanning its full length. Nothing checks this today, so a regression could go unnoticed.

The only change is a new test in the DaltaNix test class. I build a LineShape with Length 10, a GroupData of 1 and VectorOptimization enabled, pass it through ToBlockReference with a fresh CADScanning viewport, and then ask ToLineSegments for the result. The concern is probably that optimisation merges, drops or splits vectors, and that a simple line could end up with no vector, several, or a shortened one. I haven't confirmed how ToBlockReference or the optimisation path treats a single line; that needs a look, but the test pins the expected outcome whatever the internals are.

Assert.Single fails on zero or several segments. The length check uses the absolute X difference to six decimal places, so it passes whichever way the segment runs and tolerates floating-point noise. It only looks at X, which assumes the line lies along the X axis by default. No production code changes with it.